Misspelled identifiers are spread across the chord-selection and free-mode code. There is "UIValuesPovider", an "OnSelectedChodsListChanged" event, "reloadVisiblesCell", "RouteToFreeModeFromChordSelectior", "OnSelectedChodChanged", "OnCurrentChodeDidChange", "_samplingSynch", "persistance" and "wrongOldEmpltyChordMidiNumbers". These typos make the code harder to search and read, and they spread every time someone copies a name. I want them corrected throughout the project so every name is spelled properly, with no change in behaviour. Everything should still compile, and every subscription should still connect to the right event.

The chord selector presenter stores its cell-colour provider in a property called UIValuesPovider. The constructor parameter, the null check and the assignment all use that same misspelling. The presenter subscribes to freeModeChords.OnSelectedChodsListChanged with a handler of the same misspelled name. It refreshes the table through tableView.reloadVisiblesCell(), and the back button calls router.RouteToFreeModeFromChordSelectior(). None of this is broken at runtime. It is only consistently misspelled, so fixing it means renaming each identifier everywhere it appears.

The misspellings start in the interfaces. IChordsList declares OnSelectedChodsListChanged, ISelectedChord declares OnSelectedChodChanged, and ICurrentChordProvider declares OnCurrentChodeDidChange. SelectedChordsList implements all three events. It also has a field called persistance and refers to ChordMap.wrongOldEmpltyChordMidiNumbers. Two free-mode controls subscribe to these events, one in the FreeMode namespace and one in BRAROTIA.Guitar.FreeMode, and the second also unsubscribes. GuitarSelectionHandler holds a SamplingSynthUnit in a field called _samplingSynch. Since the interface event names are the root, I rename them first. Then the compiler points me to every subscriber I still need to fix.

I considered leaving the old names as forwarding aliases or obsolete members, but these are internal names in a single application, not a published API, so a clean rename costs less. Forwarding events would also mean two subscription paths to keep in step. ITableView.reloadVisiblesCell, ApplicationRouter.RouteToFreeModeFromChordSelectior and the ChordMap constant are declared in files I am also updating. I need to make sure each declaration and every caller move together, because any reference I miss is a compile error, not a silent bug.

C# events are the main place a rename could quietly change behaviour. The BRAROTIA control unsubscribes with -=, and it has to name the same renamed event and the same renamed handler as its += does. If I renamed one side and not the other, the project would not compile, so I am unlikely to leave a dangling subscription. Still, I will check each += against its matching -= by hand. The persistence rename only affects a C# field, and I assume the file format depends on the fields of SelectedChordsListPersistance, not on this field's name, but I will check that the serializer is not keyed on it. I am deliberately keeping the class name SelectedChordsListPersistance for now. Renaming a type that is stored to disk needs its own look at how it is serialized.

Unity adds some risk. If any of these members are bound in scenes or prefabs by string, such as UnityEvent targets or serialized fields, a rename can drop those bindings without a compile error. _samplingSynch is a private readonly field that is set in a constructor, so it is probably safe. I will still search the assets and any reflection or SendMessage calls for the old names before I finish. The French comment "selection de la case" and the typo "chaging" in a comment are outside what I am renaming here. I will leave them alone unless they happen to be nearby.

A test only needs to confirm that behaviour has not changed. Adding or removing a chord in SelectedChordsList should still raise OnSelectedChordsListChanged, and the presenter should react by reloading the visible cells. Changing the current chord should still raise OnSelectedChordChanged, and the free-mode UI should update. When a control is disposed, it should actually unsubscribe. A successful build plus a quick check of the chord-selector screen, including its back button, covers the rest.